The cut list generator and the joint part generator report alerts using hand-typed code strings such as "JOB_001", "JOB_002", "FRAME-08", "CUT-03" and the "ENTRANCE-07" to "ENTRANCE-10" family. These literals are repeated in many places, easy to mistype, and give no hint of what each alert means. A typo would quietly produce an alert that matches no message. I want every alert these generators raise to use the project's shared, named alert definitions, so the meaning is clear where the alert is raised. Users must see exactly the same codes, messages and severities as today.

Right now the cut list generator calls _errorList.TryAddDistinctError with a raw code string at every failure point. "JOB_001" is raised when a part number is not found in jobParts. That covers setting blocks, setting chairs, interior and exterior adapters, and interior and exterior gaskets. "JOB_002" covers an empty part number. "FRAME-08" is raised when a frame or glazing component part has the wrong PartHandling. "CUT-03" is raised for a splice part that is not Counted and has no positive ExactLength. The entrance code uses "ENTRANCE-09" and "ENTRANCE-10" for door frame and door leaf handling mismatches. Missing fillers go through ReportMissingFiller with "ENTRANCE-07", "ENTRANCE-08" or "FRAME-07", and ReportMissingFiller itself emits "FRAME-12" as a warning. JointPartGenerator repeats the JOB and FRAME-08 literals.

The trouble is that nothing ties these strings together. The same code is spelled out again in a dozen places. A reader has to look the code up to learn that "FRAME-08" means a component part with the wrong handling type. A misspelling would still compile and would probably fail only when the message template is looked up. I plan to replace each literal with a named member from the alert definitions in FendeVio.Core.Processing.JobAlerts. Those are JobError.PartNotInJob and JobError.PartNumberMissing, and FrameAlerts.ComponentPartIsWrongHandlingType, FillerAlongBulkheadHasNoFlatFillerAssembly and FillerPocketDepthNotMatched. They also include CutGenerationAlert.SplicePartHasNoExactLength and EntranceAlerts.DoorFrameWrongHandlingType, DoorLeafWrongHandlingType, DoorJambHasNoFlatFillerAssembly and DoorJambHasNoSideliteFiller. Both generator files need the using directive for that namespace.

I could declare private constants inside CutListGenerator instead. But the same codes are raised from JointPartGenerator and probably elsewhere, so grouping them by domain (job, frame, cut generation, entrance) in one shared place is the better home. I could also move to an enum. That would change the signature of TryAddDistinctError and of ReportMissingFiller's code parameter, plus whatever maps codes to messages. It is a much wider change than this one needs, so I will keep whatever code type those members already have and only swap the call sites.

The main risk is value drift. Each named member must resolve to exactly the code it replaces, otherwise message lookup, deduplication and any stored or compared codes change. I need to check each mapping carefully. The FRAME-07 filler case and the FRAME-12 depth warning are easy to confuse with the ENTRANCE-07 and ENTRANCE-08 jamb cases. I also need to confirm that ReportMissingFiller's parameter type accepts the new members as-is. Everything else at each call site stays the same: the elevation id, ErrorSeverity (Error everywhere except the FRAME-12 Warning), the distinct key strings such as "{partNumber}|{componentName}", and the argument arrays.

I am not changing the existing control flow. The early return after a missing interior gasket still skips the exterior gasket. An interior adaptor added for an edge still stays in the list when the exterior part fails. The interior and exterior gasket handling errors still pass null as the distinct key. Those quirks are out of scope here and I will leave them as they are. I should also search the rest of the project for any remaining literals of these codes, so the named members become the single source.

For tests, I want to pin down that observable output is unchanged. A job missing a referenced glazing part should still produce an error with code "JOB_001" and the same arguments. A Measured gasket given the wrong handling should still produce "FRAME-08". A non-Counted splice part without ExactLength should still produce "CUT-03". A depth-mismatched filler should still produce a "FRAME-12" warning keyed by panel number and side. A test that asserts each named member equals its old literal would catch a mismapped constant directly.